The FTP/SFTP save job no longer builds against the current shared error and job APIs. The error codes it throws for cancellation and for a missing FTP server setting are still referenced through an old name. Its checks on the provider's last error compare the reason code with a plain number instead of the reason type. Its job-log override declares tuple element names that the base method does not. The job should compile again and keep behaving exactly as before: same error codes thrown, same success test on the provider's result, and the same log entries.

Today the job throws `ElravoCoreException` with codes taken from `ErrorCode`, both when `cancellationTokenSourceForPreExecute` or the outer token is already cancelled and when `IsFTPServerSetCompleted` is false. The error codes now live on `ElravoCoreErrorCode`, which is the type that `GetLastErrorInfo().ElravoCoreErrorCode` already returns in this same file, so these throws probably no longer resolve. The sibling email job has the same problem: it still uses an older error type name for its mail failure. I'll point `Job_SaveToFTP_Job_Is_Cancelled` and `Job_SaveToFTP_FunctionErrorForFTPServerNotSet` at `ElravoCoreErrorCode` without changing which code is used where.

The three provider checks, after the simple test, after the image upload and after the index upload, compare `GetMinorCode()` with the bare literal `0xffff`. `GetMinorCode()` returns `MinorCode`, an enum, and C# only lets an enum be compared implicitly with the literal zero, so any other integer needs a cast. The common-library tests now assert that `ElravoCoreErrorCode.SUCCESS` and `ElravoCoreErrorCode.FTPSuccess` both give `MinorCode.Success`, which they describe as the 0xFFFF success reason the jobs test for. That confirms the intended value. I could write `MinorCode.Success`, which is probably the same value. Casting the literal to `(MinorCode)0xffff` keeps the test word for word as it was, so the job treats the same raw reason as success and does not rely on the member name. A later cleanup can move it to the named member.

The semantics of these checks stay as they are. If the reason is anything other than 0xFFFF, the job rethrows with the provider's `LastErrorInfo.Exception`, its code and its description. The `?.` on `_provider` only guards the comparison: a null provider yields a null `MinorCode?`, which is unequal to the cast value, so the code then fails on the throw. That is what the existing comment says, and I'm not changing it here. The third check still runs when the index upload is skipped, either because `indexfileList` is empty or because `cts` is cancelled. In that case it simply sees the same error info that was already checked after the image upload.

`GetJobLogs` overrides a base method whose return type is an unnamed `(string, string)` tuple. An override may not declare element names that differ from the base, so `(string key, string value)` is rejected. The email, cloud and mail-send jobs have the same mismatch under different names, and each gets the unnamed form. The body iterates the file-action dictionary from `JalveVikUtil.CreateFileActionTypeDictionary` and does not depend on the names, so nothing else moves. Callers that read `.key` or `.value` would break, but consumers of the base signature can only see `Item1` and `Item2` anyway. It is still worth a quick search.

This belongs to a broader alignment with renamed shared types. Other jobs move to the `Workflow` namespace spelling, to `CloudServiceType.OUTLOOK` and `SendToEmailType.OUTLOOK`, to `JobKind.SaveFileToEmail`, and to `ValidateTokenResult.Invalid`. Those are separate edits in their own files. Here I only need the error-code type, the enum comparison and the override signature. I should still check that nothing else in this file refers to the old `ErrorCode` name.

A test should pin down a few outcomes. A provider whose last error reports the success reason lets pre-execute and execute complete. A provider reporting any other reason makes the job throw with that provider's exception, code and description. Cancelling before pre-execute, or before execute, throws `Job_SaveToFTP_Job_Is_Cancelled`, and the execute path also cancels `cancellationTokenSourceForExecute`. An incomplete FTP server setting throws `Job_SaveToFTP_FunctionErrorForFTPServerNotSet`. `GetJobLogs` should yield the same pairs as before.